When a chart series is constant except for floating-point rounding noise, the vertical range is treated as real and the plot scales to a near-zero span, giving a useless or broken chart. Such nearly flat series should be drawn like exactly constant ones.

Right now ClasseGrafics computes AmplitudY as YPuntMesGran minus YPuntMesPetit. It widens the range by one unit on each side, setting AmplitudY to 2, only when that difference is exactly zero. A series that should be constant but carries rounding differences gives a tiny nonzero amplitude. Dividing by m_MargeVerticalQueOcupaElGraficDinsDelRequadreDeDibuix then yields an absurd scale, so the chart magnifies noise or degenerates. An absolute epsilon would fail for values of very different magnitudes. I'll compare AmplitudY against a relative tolerance instead, 0.000000001 times the larger absolute extreme. Using <= keeps the exact-zero case, including a series at zero where the tolerance is itself zero.

FormulariClasseGraficsMultiple has the same check and needs the identical change. A test should feed a series like 1.0 and 1.0000000000001 and check that the Y range becomes the extremes ±1. It should also check that a genuinely varying small series keeps its own range.